LocalizationManager has two small code-hygiene problems that clutter compiler output. A local variable inside the XML loading loop has a member-style `m_` prefix. The system-language lookup also declares an exception variable it never uses, which raises an unused-variable warning. The goal is clean, conventional code that builds without that warning and behaves exactly as before.

While loading localized content, the loop over `result.xmlLocalizedStringNodes` reads the field named by `language` via reflection. It stores the result in a local called `m_value` and then adds it to `languageDataDict` under the node's `id`. The `m_` prefix is a field convention, so on a plain local it misleads readers. I'll rename it to `value`. It's only used on the next line, so nothing else moves. The reflection lookup and the `Add` call stay the same, so a repeated id still throws the `ArgumentException` the comment warns about.

In the Android language detection, `catch (System.Exception e)` never touches `e`; the handler only falls back to `Application.systemLanguage`. I'll drop the identifier and keep catching `System.Exception`, which removes the unused-variable warning and keeps the same fallback. I could log the exception instead, but that would change runtime behaviour, which is beyond this cleanup. No tests need to change. The only thing to confirm is that the project builds without that warning.